Reading or writing a zip package through the native zlib/minizip wrapper does not work. The stream callback table handed to the native open calls carries an extra managed field, and that field keeps the table from being marshalled, so the new package class and the SiaUnzip tool built on it cannot open an archive. The callback table has to cross into native code cleanly while the stream helper is still cleaned up once the archive closes. The part streams also need to tell zlib's and minizip's error codes apart to report failures sensibly.

Today ZlibFileFunc holds the seven callback delegates and the opaque pointer, plus a private readonly StreamFunctions field. The constructor builds a StreamFunctions over the stream and wires its instance methods into the open, read, write, tell and seek slots. StreamError and StreamClose are static. Free disposes the StreamFunctions through that field, and its comment says it must only run after the native archive is closed, because that disposal unpins a handle.

The struct is passed by ref to UnzOpen and ZipOpen, so the marshaller has to lay it out as the native function table. Delegates marshal as function pointers, but a field holding an ordinary class cannot be marshalled. Even if it could, it would add a slot the native side doesn't expect. That field is probably what stops the open from working, so it has to leave the struct.

I still need a way to reach the StreamFunctions in Free. I could keep it in a side dictionary or hand it back from the constructor for the caller to hold, but both spread ownership around. The delegates already hold a reference to it. m_ZReadFile is bound to the instance method StreamRead, so its Target is the StreamFunctions object, and Free can cast that and call Dispose. I must use an instance-bound slot: StreamError and StreamClose are static, so their Target is null. The constructor only needs a local now. Free has to guard on m_ZReadFile being null for a default struct. A copy of the struct still points at the same object, so calling Free on the package's copy works. I'll put a comment in Free saying why it goes through a delegate.

The part streams need zlib's codes (Z_STREAM_ERROR through Z_VERSION_ERROR) and minizip's unzip codes, plus Z_DEFLATED and Z_DEFAULT_COMPRESSION for writing entries. I'll add them as internal constants beside the table. The part code that uses them still needs a look. Tests should open a package for reading and for writing under Mono and round-trip entry contents. They should also check that closing the package disposes the stream helper without throwing, including when the open fails and Free runs straight away.